Ordering and includes written as ordinary LINQ on a message-bus queryable set are lost or rejected. A chain such as set.OrderByDescending(n => n.Text).ThenBy(n => n.Id) should reach the data server as an ordering by Text descending and then Id, but only the outermost operator is looked at, and a ThenBy on its own is refused because no OrderBy was seen. The serving side also applies each ordering key as its own OrderBy, so later keys replace earlier ones. The whole chain of Where, ordering and include calls should be honoured, with multi-key orderings applied together.

The expression visitor turns a LINQ chain on the set into a selection: filter, Order and Include. When VisitMethodCall meets a Queryable or QueryExtensions method, and expressionBuilder is null, it dispatches on the method name to VisitWhere, VisitOrderBy, VisitThenBy, VisitInclude and the rest. It never visits m.Arguments[0], though. A LINQ chain nests inward, so ThenBy's source is the OrderByDescending call, and that call's source is the set itself. Only the outermost operator is ever translated. For OrderByDescending(...).ThenBy(...), VisitThenBy runs with Order still null and throws "ThenBy method call can only appear after OrderBy or OrderByDescending method call", and the inner OrderByDescending is never seen.

There is a second fault in how the key is read. Every one of these handlers tests StripQuotes(m.Arguments[1]) is MemberExpression. After the Quote is removed, though, the argument is a LambdaExpression such as n => n.Text, not a member access. The test probably never succeeds for a normal lambda, so orderings and includes are never recorded even for a single call. I want a small helper, KeyOf, that strips the quotes, takes the lambda's body, and returns it only if that body is a MemberExpression. Every key-reading handler should use it, so the six call sites cannot drift apart.

For the chain, the plain fix is to visit m.Arguments[0] before the switch in both the Queryable branch and the QueryExtensions branch. Recursion then handles the innermost operator first, so the selection is built in source order. OrderBy replaces any earlier Order, which matches LINQ, where a later OrderBy overrides an earlier one. ThenBy and ThenByDescending append to the existing list, and ThenInclude extends the last include path. I considered walking the chain in a loop and collecting the calls, but recursing through Visit keeps the existing dispatch and guard checks as they are. The expressionBuilder == null guard still applies at each level. I should check that VisitWhere leaves expressionBuilder back to null when it returns. If it does not, an operator further out would stop being translated once a Where sits inside it.

There are some edge cases. A key whose body is not a bare member makes KeyOf return null. That covers a conversion node, a method call, or an anonymous object, and in each case the handler falls through to its existing non-member handling, which VisitInclude's comment says is ignored without error. A nested path like n => n.A.B yields only the last member name, B. That is what the old intent already implied, and ThenInclude is the supported way to go deeper. The source at the bottom of the chain is the set's own expression, and visiting it should do nothing harmful, but I'll confirm that.

The receiving side needs to change too. The REST slave adapter and the data server both loop over request.Order or selection.Order and call the string OrderBy once per entry. With dynamic LINQ, each call replaces the last, so only the final key would take effect now that multi-key orders actually arrive. Joining the entries with ", " into one OrderBy string applies them all as a single ordering with the keys in sequence. A comment should say why, so nobody restores the loop.

A test should drive this end to end over the bus against a real context. It should create two notes and check that a Where on Text returns the single matching entity, and that TotalCount still reports both. It should then check that OrderByDescending(n => n.Text).ThenBy(n => n.Id) returns "second" before "first". That pins both the chain traversal and the lambda-body extraction, and also the combined ordering on the server. The remaining create, update and delete calls are worth checking in the same run.